The routine that pushes a byte buffer out over the serial port always cuts it into fixed 40-byte slices. That ignores the send length the program already keeps for this purpose, so the chunk size cannot be tuned for a particular PLC or link. The write should honour that configured slice length, still sending any shorter remainder last and still reporting progress. While in this code, the clutter around it should be tidied: redundant double casts in the progress percentages and throwaway temporaries for the ETX byte. Behaviour on the wire must not otherwise change.

Right now the write loop steps through `bytew` with `i += 40` and checks `lenbyte - i < 40` to decide whether it is on the tail. A short tail goes out with `serialPort1.Write(bytew, i, lenbyte - i)` and shows 100 percent. Every other pass shows a percentage based on `i + 1` over `lenbyte`. The number 40 is written into the code, even though `sendbytelen` holds the intended slice length. The fix is to use `sendbytelen` in both the loop step and the tail test, so the two cannot drift apart. I still need to confirm that `sendbytelen` is in scope at this point and find where its value is set.

I'd rather use the existing variable than add another constant or a parameter. A second constant would only move the hard-coding somewhere else. When `sendbytelen` is 40, the slicing is exactly what it is today, so existing setups see no difference. The comment above the loop still describes 40-byte slices with a 40/40/20 example. It needs a look so that it describes the variable length instead of a fixed size.

There are edge cases to check. If `sendbytelen` is zero, the loop never advances. If it is negative, the loop moves backwards. Either way the write hangs, so I need to check that the value is always positive before this point. If `sendbytelen` is larger than `lenbyte`, the first pass is already the tail, and the whole buffer goes out in one write at 100 percent. That is fine.

The rest is cleanup with no change in behaviour. In expressions like `(double)j / (double)lenbyte * 100`, the numerator is already a double, so dividing by the int still gives floating-point division. The second cast adds nothing. The same holds for `WritePct` against `bytelencount` and against the literal 249. `((double)100)` is just `100`. In the three routines that build frames with STX/ETX, `etxstr` exists only to feed `Encoding.ASCII.GetBytes`, so I can inline `etxhead.ToString()`. The helper file gets the same treatment: `OctalToDecimal` copies `n` into `num` only to copy it again into `temp`, and the hex converter has a pre-declared `temp` and an accumulator called `test` that should say what it holds.

A test should cover the slicing itself. With a fake port and a 100-byte buffer, a slice length of 40 should produce writes of 40, 40 and 20. A slice length of 30 should produce 30, 30, 30 and 10. A slice length larger than the buffer should produce a single write. The concatenated bytes should always equal the input. For the progress values, the percentage reported for each non-tail slice should match what it was before the casts were removed. The helpers need tests too: `OctalToDecimal(17)` should return 15, and zero or negative input should still return 0. The hex conversion should return the same strings as before.